The adventure editor panel no longer builds against the current localization and dialog APIs. The open-condition state label and the "delete adventure" confirmation dialog need to work again. The label should still read open or closed correctly, and the dialog should still offer yes and no buttons.

`RefreshOpenConditionState` picks language id 3045 or 3044 with a ternary and passes it to `LocalStringManager.Get`. That ternary yields an int. The lookup now seems to take a `ushort` id, since the node class uses a `ushort` language id for its unspecified-terrain text, so I cast the chosen value to `ushort`. Both ids fit, so nothing changes at run time. The delete confirmation builds a `DialogCmd` with `Type = (int) DialogCmd.DialogType.YN`. That name seems to be gone, and the yes/no kind is now `DialogType.YesNo`. A sibling panel assigns a plain number to `Type`, so the type values are probably int-valued constants now and need no cast. I still need to check how `DialogType` is declared.

Other callers of `LocalStringManager.Get` that pass int expressions, and other uses of `DialogType.YN`, probably need the same fix. To test, I would build the project, toggle the open condition to check that the label switches between the two strings, and open the delete dialog to check that it shows the yes and no buttons and that yes still calls `DeleteAdventure`.